The chat voice-message test checks recording, sending and replaying voice clips, but it never checks what happens once every message is done. When nothing is waiting to send or play, the voice client should leave the voice server and not hold the connection open indefinitely. The test needs to pin that down, so that a lingering voice connection gets caught.

Today the test records a clip and checks that the sprite shows the right length in seconds. It then has the server announce Bob's message with audioGmid 7602, clicks it, and checks that a GM_READ_AUDIO_REQUEST goes out. After that it goes straight to closing the chat. Two things go unchecked. Our own recorded clip is never confirmed by the server. And nothing asserts that the voice client disconnects once its queue is empty.

I want the test to reach a state where nothing is pending. So right after the sprite check, I have the server send a GM_SEND_AUDIO_RETURN for our own message: sendname "Tester", sendid 5001, audioGmid 7601, with the same seconds. That confirms our upload, so it no longer counts as unsent. Then, after Bob's read request, I wait from `mark` for "disconnected" to appear. Using `WaitFor` instead of a one-off `Do` screen check allows for the disconnect being asynchronous. Whether the client code already disconnects here still needs a look, so this test pins the behaviour either way.